The masked text box behavior misbehaves when its text box is loaded more than once. After a second Loaded, the text can stay invisible on focus. Also, with no mask provider, the unformatted text keeps characters the configured regex should strip. Both should work reliably.

In AssociatedObjectLoaded I store AssociatedObject.Foreground into _foreground each time so that focus can restore it after the brush was made transparent. When ShowMaskOnFocusOnly is in play, the control may already be transparent when Loaded fires again, for example after being removed from and re-added to the visual tree. In that case the transparent brush overwrites the real one, and focus "restores" transparency. Capturing the brush only when _foreground is still null keeps the first, real foreground. I prefer that to resetting _foreground on Unloaded, because the control might still be transparent at that point and whether an Unloaded handler exists still needs a look. The trade-off is that a deliberate foreground change made after the first load is not picked up. A test should load, blur, reload, focus and assert the original brush.

Separately, when Provider is null, _notFormatedText is copied raw from AssociatedObject.Text. The Regex, when set, is meant to strip unwanted characters, so I apply Regex.Replace with an empty string there. When Regex is null I fall back to the text unchanged. A test should cover a null provider both with and without a Regex.